The text-highlighting helpers in the browser view model call ToString() on values that are already strings before upper-casing them. These conversions are redundant and add noise. The wanted result is the same highlighting behaviour with simpler, cleaner code.

In the highlighting code, matchString and inputString are strings. The null-or-empty checks in the first method confirm this. Yet they are written as matchString.ToString().ToUpperInvariant() and inputString.ToString().ToUpperInvariant(). On a string, ToString() returns the same instance, so the call does nothing except make a reader wonder whether the value is some other type. I want to drop the extra call in the substring-match method and in the whole-word method. That leaves ToUpperInvariant() applied straight to the string. The split tokens, the trailing-space behaviour and the case-insensitive matching stay as they are.

Behaviour around null is the one edge case. The first method already guards against null and empty input, so nothing changes there. In the word method I should check that the same guard still covers the inputs before dropping ToString(). Without the extra call the failure would still be an exception, just raised from ToUpperInvariant. A similar cleanup of redundant ToList() calls is going into the pins page alongside this.

Existing tests that check the highlighted spans for mixed-case input and for whole-word matches should pass unchanged.